The Move script's bound-limit calculation and its snap-target calculation carry needless clutter: a temporary variable declared far from its one use, redundant Vector3 casts, and extra parentheses. This makes the code harder to read. Tidy them up without changing how blocks move or snap.

The bound-limit method declares `final_calc` near the top, next to `nearest_point` and `point_on_figure`. It assigns it only at the end and returns it straight away. That assignment casts `nearest_point`, `point_on_figure` and `transform.position` to Vector3, but all three are already Vector3, so the casts do nothing. I can drop the variable and return `nearest_point - point_on_figure + transform.position` directly. The arithmetic stays the same: the position is shifted by the edge-to-bound distance, as the comment describes. In the snap coroutine, the parentheses around `CellController.Instance.getCell(...)` before `.transform.localPosition` don't change precedence, so removing them is safe.

I'm keeping this as a pure readability pass. I won't change variable names or the raycast loop, and nothing outside these spots needs to change. There is no new behaviour to test. A test that drags a block against a bound and checks that the clamped position and the snap target are unchanged would pin down that nothing shifted.